The debug state bookkeeping drifts. statesMade goes negative when debugStates is off, and an aborted state is never taken back out of the count. An aborted outermost state can also stay recorded as firstState. A tag team match should still start cleanly, with the second wrestler of each team waiting outside the ring.

Today the single-avatar constructor counts up only under debugStates. The two-avatar constructor adds 2 unconditionally, yet SetFinished decrements statesMade in every case. With debugging off, the counter therefore sinks below zero. When an interrupt handler aborts a state during construction, the constructor logs "ABORT!" and returns. That state never reaches SetFinished, so its count is never returned. If it was the outermost state, firstState keeps pointing at a dead object, and states built later are probably treated as nested inside it.

I will make every increment and decrement conditional on debugStates so that both sides match. In both abort paths I will give the count back, 1 for a single state and 2 for a double one, and clear firstState when it is this state. Clearing it only when it equals this keeps nested aborts from wiping an outer state's claim. A test should reset firstState and statesMade as at game start, start a tag team match, and check that avatars 1 and 3 sit in waitTag out of the ring while avatar 0 is Normal.